The header comments of the encyclopedia job files carry internal bookkeeping labels, such as "Job 8 (047)" and bare numbers like "(113)" set before a mode name. They mean nothing to a reader. The headers should describe only what each job and mode does.

The header of this encyclopedia job opens with "Job 8 (047):" and tags the `encyclopedia srank` mode with "(113)". Neither label says anything about the behaviour. The rest of the comment already does that: the Slime page is counted up through the tiers to S, the Green Forest rewards are claimed, recipes are unlocked from Lua, and the pages are saved and loaded back through SavedGameLoader so that SRankTutorialPlayChecker sends its notice. The companion encyclopedia book file has the same clutter ("Job 6 (113)", "113 EncyclopediaTaskUI", "013 EncyclopediaDebugDrawer", "151 RemotePagePotionRecipeRegistry"), so I am cleaning both the same way.

I am dropping the prefixes and leaving the rest of each sentence as it is, capitalising "Fill" now that it starts the comment. I could explain the numbers instead, but they have no meaning a reader can use. The mode name `encyclopedia srank` stays because users type it. Since only comments change, no test is needed. I should still check the other job headers for the same labels.